When a jewel wraps around to follow the player across the terrain, it sometimes lands at the wrong spot, often at a stale or zero coordinate on the axis that did not wrap, and at a height that does not fit the ground there. Jewels should keep their position on the axis that did not wrap and rest just above the terrain at their new location.

The repositioning loop resets isMove each pass and fills in m_fMoveX when the jewel is more than 512f * 2.75f ahead of TerrainManager.curPosition on x. The other range checks probably do the same for the other x direction and for z. It then builds tempVec from m_fMoveX and m_fMoveZ. When only one axis crosses its threshold, the other field still holds whatever it had before, a value from an earlier wrap or its default, so the jewel jumps on both axes. I fix this by setting m_fMoveX and m_fMoveZ to the current transform position at the top of every pass, so a check that does not fire leaves that axis alone.

The height has a second bug. get_MyHeightForOnce receives the transform, so it probably samples under the transform's current position, which is still the old spot. I move the transform to tempVec (y of 0) first, then sample and set the final y to the height plus 3f. A test should wrap a jewel on one axis only and check that the other coordinate is unchanged and the height matches the terrain at the destination.